The code that stops the serial-scan and sim-connect timers uses the bare literal -1 for both arguments of each Change call. A reader has to know that -1 means "never fire" for a System.Threading.Timer. I want every place that halts these timers to say what it means: stop the timer indefinitely. Behaviour should not change, only readability and intent.

Several spots in this form halt a threading timer with Change(-1, -1). These are the serial connect success path and the manual connect path for timer2, and the sim connect success path and else branch for timer3. The shutdown method that nulls-checks timer, timer2 and timer3 before calling closeConnection and _SimConnectHUB.Disconnect does the same. Each of these means "stop firing until told otherwise", but the magic number hides that, and a reader could mistake -1 for a one-millisecond tweak or an error value. The framework already defines Timeout.Infinite as exactly -1 for this purpose. Swapping it in keeps the runtime behaviour identical and makes the intent obvious. I prefer it over a local constant or a helper such as StopTimer, because it is the idiomatic name and needs no new code.

I replace every occurrence, including both arguments, so no literal -1 is left in a Change call. Timeout lives in System.Threading, which these timers already come from, but I still need to confirm that namespace is imported here. No test is meaningful beyond confirming the build. At most, a check could confirm the timers still stop after a successful connection.